The theme-detection helper calls GetCurrentThemeName with output buffers named sbOldColor and sbFhleColor. These names don't say what the buffers hold, which makes the switch on the theme color hard to read and check. The variables should carry names that match the color and size values the call returns, with the behavior left unchanged.

GetCurrentThemeName fills three buffers in order: the theme file name, the color scheme name, and the size name. Here the second buffer is called sbOldColor and the third sbFhleColor. Nothing in either name points to what the API writes into them, and "Fhle" reads like a typo. The switch that picks a back color for "HomeStead", "Metallic" and so on reads sbOldColor. With that name, a reader has to recall the API signature to confirm the switch tests the color scheme and not the size. I'll rename the buffers sbColorName and sbSizeName so they follow the API's parameter order, and update the call and the switch to match.

This is a pure rename. Buffer sizes, the call arguments, the String.IsInterned switch and the returned colors all stay as they are. Since the variables are local, no other code should need to change. There's nothing new to test beyond confirming the method still builds and returns the same color for each theme case.